Six of the WCF integration tests in this class host a net.tcp echo service on a local port and call it through the client provider or channel pools. Each currently runs directly on whatever thread the test runner gives it. That exposes them to ambient state left behind on that thread by earlier tests, and lets them leave state of their own for later ones. Each of these tests should run isolated on a thread of its own, with the same assertions and the same ports, so the results do not depend on test ordering or the runner's thread reuse.

Today each of these [Fact] methods does all its work inline. It builds a const net.tcp URI on 127.0.0.1 (ports 18301 through 18306), opens the host with Host(uri), and then drives a client. Depending on the test, that client is an InsecureClientProvider, a ChannelPool-built factory, a MulticastChannelPool with SkipPipe set, TestEventLog capture, an IdentityHeader plus activity id, or a NetDataContract-formatted derived type. Everything runs on the runner's thread. WCF client and service code, along with the surrounding infrastructure, probably keeps thread-affine state: a synchronization context, operation or activity context, call-context data such as the identity header and activity id, and possibly thread-static caches in the pools. xUnit reuses threads, so that state can leak between tests, and the header and activity test is the most likely victim or culprit.

My approach is to keep every public test name and its [Fact] attribute exactly as they are. Each one becomes a single call to OwnThread.Run, passing a private method that holds the unchanged body. I name the helper after the test with an OnOwnThread suffix so the pairing stays obvious. I am assuming OwnThread is an existing test utility that starts a dedicated thread, joins it, and rethrows failures. I still need to check that it propagates exceptions, including assertion failures, with their original type and stack. Otherwise failures would get wrapped or, worse, lost, and the tests would pass silently. A lambda passed inline would also work. A named method keeps stack traces readable and the bodies' indentation untouched, and it matches a method-group call.

There are edge cases to consider. The using blocks for Host and the clients must dispose on the same new thread that created them, and that holds because the whole body moves. Fixed ports are unchanged, so tests that run in parallel still cannot collide on a port. TestEventLog.Start is now called on the new thread. If it subscribes per thread, that is fine, but if it listens globally, parallel tests could still cross-talk, so it is worth a look. The tests in between, the ones not listed here, presumably either do not touch WCF this way or already run isolated. I should confirm that rather than assume it.

No production code changes. For verification, the same assertions should still pass. Running the whole class repeatedly and in varied orders should give stable results. A deliberately failing assertion inside a helper should surface as a test failure and not be swallowed by the thread wrapper.